The generated base controller for procurement contract editing is spread across several files. Each file declares ProcurementContractEditControllerGenerated as its own full class in the same namespace, so the project fails to compile with duplicate type definitions. The files also each declare the area constant, the AreaName and ControllerName overrides, and some of the same view element fields. One copy even reports a different area. The class should build as a single type, with each member defined once and one consistent area and controller name. Only then do refresh, download and click triggers reliably route back to this controller.

Every file for this controller opens with `public abstract class ProcurementContractEditControllerGenerated` deriving from `ProcedureDocumentControllerBase<ProcurementContractEditModel>`, all in the same namespace. The compiler sees that as the same type defined several times. Even if it accepted it, the members collide. In this file that means AREA_NAME, the AreaName and ControllerName overrides, and the `_trAdvancedPaymentRow`, `_tdAdvancedPaymentContractPercentageFieldCell`, `_trAdvancedPaymentRowTdCell4` and `_trAdvancedPaymentRowTdCell5` fields, which probably also appear in another part. The copies do not even agree. Most return "Tendering" for AreaName, but one returns "ContractsManagement". Comments in several copies warn that the triggers repeat "Tendering" and "ProcurementContractEdit" as literals, so a mismatch would send postbacks to the wrong route.

The split into per-section files is clearly intentional, so I am keeping it. I am marking each declaration `partial` so the pieces combine into one class. The alternative would be merging everything into one huge file. That throws away the per-section organisation and makes every regeneration touch a single file. Renaming the pieces is not an option either, because the concrete ProcurementContractEditController expects this one base type.

With the class partial, every member may exist in only one part. I am removing the area constant, the two name overrides and the duplicated field declarations from this file and its siblings. Fields that only this section uses, like `_nbxAdvancedPaymentContractPercentageField` and the two labels, stay here. I still need to check that AreaName, ControllerName and AREA_NAME each remain defined exactly once in some part, returning "Tendering" and "ProcurementContractEdit". Any code here that reads AREA_NAME relies on that. I also need to check that every removed field is still declared in exactly one other part. Otherwise the initialisers that use it stop compiling. The files not yet looked at probably have the same duplication and need the same treatment.

A test should pin down that the concrete controller reports AreaName "Tendering" and ControllerName "ProcurementContractEdit". It should also confirm that a refresh or trigger URL built from these parts routes to that controller. A clean build of the project covers the duplicate-member side.